The NC program editor's title bar should show only the file name after opening or saving a program, whether the path uses "\" or the "/" paths that Mono gives. It should also extract the name the same way as the other editors and the font code.

Today FrmEdit builds its caption in two places, after Open and after Save As, from Path.GetFileName(NCFileName). Path.GetFileName follows the runtime's notion of a separator, so the result can differ between platforms. Meanwhile our own GetFileName helper is being taught to treat the last "\" or "/" as the separator. The script editor and the font listing code are moving to that helper too. I'd rather switch these two captions to GetFileName than keep the framework call, so every title bar splits paths by one rule.

One edge case differs. GetFileName returns its input unchanged when there is no separator, or when the last one is the last character. Path.GetFileName returns an empty string for a trailing separator. A file dialog never hands back such a name, so the captions are unaffected. I still need to check whether this form uses Path anywhere else, and whether its imports still matter. A test should open and save-as files at "C:\dir\prog.nc" and "/home/u/prog.nc" and expect "NC Program - prog.nc" both times.